Several test classes each carry their own private copy of small grid-lookup helpers: finding the row whose cell in a given column holds a given value, reading a whole column into an array, and listing the sorted file names shown in the main window. The copies drift. The tag tests' version silently assumes the file name lives in the first column, and one test spells the lookup out inline. I want one shared set of these helpers that every test class uses, with the column always named, so the tests read the same way and a grid layout change is fixed in one place.

Right now the tag tests define a private static `Row(exGrid g, string name)` that scans every row with `Enumerable.Range(0, g.RowCount).Single(...)` and compares against the cell in `g.Columns[0].Name`. So it finds a file by whatever column happens to be first, not by `Col_OldFileName`. That probably works today because the first column is the old file name, but nothing in the test says so. Just above, another test in this file does the same lookup inline against "Col_OldFileName" to get the row for "a.txt". The rename tests have their own `Row(g, col, value)` and `Col(g, col)`, and both the filter tests and the file-operation tests define an identical `Names(frmMain f)` that sorts the `Col_OldFileName` values. That is four classes with near-copies of the same few lines.

The shared fixture is the natural home, since every one of these classes already calls static helpers such as `AppFixture.Call`. I'll put `Row(exGrid, col, value)`, `Col(exGrid, col)` and `Names(frmMain)` there as statics and delete the private copies. For `Row` I'm choosing the three-argument signature from the rename tests over the tag tests' two-argument one. Naming the column costs a little extra typing, but it removes the hidden dependency on column order and works for grids like the history window's, where the column I want may not be first. That means every tag-test call site changes to pass "Col_OldFileName" explicitly: selecting "a.txt" and "b.txt" before `SetSelectedTag`, and reading back `Col_Tag` afterwards, in both the add-tag and remove-tag tests. The inline lookup in the earlier test also switches to the shared helper.

The semantics need to stay as they were. `Row` must keep using `Single`, so a missing name or a duplicate name still fails the test loudly instead of quietly picking a row. `Names` must keep its `OrderBy`, because the filter and file-operation assertions compare against alphabetically ordered arrays. `Col` must stay unordered, because the rename tests assert the exact sequence "x_001", "x_002", "x_003" in grid order. All of these cast the cell value to string, so a null cell stays null rather than throwing. That is worth keeping, because the rename tests compare whole columns.

Beyond this file, the rename tests, filter tests and file-operation tests drop their private helpers and qualify their calls with `AppFixture.`. Any of those files that only needed `System.Linq` for the helpers may end up with an unused using. That is harmless, though I should check it while I'm there. The fixture itself needs `System.Linq` and access to `exGrid` and `frmMain`, which it probably already has.

No production code changes, so the existing tests are the check. The tag tests should still select both files, tag them with "工作", see the tag on "b.txt", and after removal see an empty `Col_Tag` on "a.txt" and an empty `MainTagMftIdDicts`. The rename, filter and file-operation assertions should hold unchanged. If the tag tests start failing, the likely cause is that column 0 was never `Col_OldFileName`, and that is exactly the hidden assumption I want out of the code.